The crew flag colour picker lists the app's general colour palette rather than the colours allowed for crew flags. Choosing a swatch also needs to update the highlight on the swatches the picker shows, so only the chosen colour looks selected.

Today `Populate` fills `_colors` from `AppContext.ColorPalette.All()`. That palette is meant for other things, so the picker can offer colours a crew flag should not use. The crew flag colours probably belong with the crew logic. I'll read them from `CrewManager.Instance.FlagColors.Colors` and keep storing each entry's `Color` as before. `CellForIndex` builds a bare `UICrewFlagColorCell` and only sets `Color` afterwards. I'll pass the colour to `Instantiate` so the cell can set its look when it is created. The list can hold null, the "no colour" swatch shown with an add icon, so `Instantiate` has to accept null. The existing `SetSelected(_colors[index] == null)` still marks that null entry as selected at first.

`OnCellClicked` gathers cells with `ChildrenOfType<UICrewFlagColorCell>()`, which walks the view tree. In a collection that recycles cells, that walk probably does not line up with the cells it actually displays. I'll loop over `Cells.VisibleCells` instead, since that is the collection's own list of live cells. The cell needs a `SetSelected` that toggles a selected style class, and the class has to be partial so that method can sit beside it. A test should check two things. First, the picker shows exactly as many swatches as the flag colour source has entries. Second, after a click only the clicked visible swatch has the selected class.